In the Freizeit view model, opening the screen without an employee set crashes instead of showing the usual missing-employee error. Separately, changing the start time can leave an end time less than 15 minutes after the start. Both should behave like the other screens.

GetFirstMutationDate is called from the constructor and reads EmployeeId.Value directly. When no employee is set, that throws, and because the method is async void the exception is not handled anywhere. Other methods call ValidateEmployee first. It raises the coded error and, judging by the neighbouring view models, clears IsBusy. So I add the same guard and return early. I prefer that over a null-coalescing default, because a missing employee should show the coded error and never send a request with a bogus id.

CalculateEndTime only bumps EndTime when it is not after StartTime, so an end a few minutes after the start survives, even though CalculateMinimumEndTime already works out the floor. Comparing against MinimumEndTime instead enforces that floor while still keeping a later end such as 11:00. An end exactly at the minimum stays as it is. The availability view model gets the same fix. Tests should cover a missing employee producing the error with no service call, and start/end pairs below, at and above the minimum.